The headless player has no way to start a game that plays the tutorial. Only tests can get there, by poking GameHandler directly after launch. A user scripting a session should be able to pass "tutorial" on the command line and have the game scene play the tutorial from the menu's Play button.

Today Main takes no arguments. It calls Player.Launch() and then reads commands from standard input until input ends or the game quits. Whether the game scene runs the tutorial depends on GameHandler._IsTutorialMode, and from outside it can only be set by reaching into the live instance. That is what the tutorial test does in its before hook. A scripted session cannot do that at all. In the real game this is a saved value on the game scene, so it belongs to how scene 1 is built, not to a tweak after the fact.

I'll have Main take args and pass whether "tutorial" appears among them, checked with Array.IndexOf ≥ 0, to Player.Launch. Launch stores the flag on Scenes.TutorialMode, and the game scene's builder copies it into each GameHandler it makes. That way the setting holds across every reload of scene 1, not just the first. Launch resets the flag each time, so a later launch without the argument gets a normal game. The Play helpers for tests need the same parameter. The tutorial test should then use it and still see Tutorial_1 shown with no patterns placed.